The server tests leave gaps. Nothing checks that clicking Start a second time while the server is already listening leaves the running listener alone. Only one empty-file case of GET_FILE_SIZE is covered. And a test client can wait forever on a reply that never comes, so a broken server makes the suite hang instead of failing.

The test Client wraps a TcpClient and reads replies through a StreamReader on its stream. No receive timeout is set, so if the server never answers, the Send call blocks and the run stalls rather than reporting a failure. I want to set ReceiveTimeout on the socket (10 seconds) before building the reader, so a silent server turns into an exception and a failed test.

In the listening test, the test already confirms Server.Plugin exists. I'll also capture Server.GetInstance().TcpListener, click btnStart again, wait a second for any handler work, and assert with Assert.Same that it is still the same listener instance. That pins down that a repeated Start is a no-op rather than a rebind. The VERSION round trip that follows then proves the original listener still answers.

For file sizes, besides the existing empty file, I'll ask for the size of a separate path from TempFile() and expect "200" as well. That covers a second case beside the empty file, since what TempFile() leaves on disk still needs a check. The remaining STOP and SWITCH assertions stay as they are.